The desktop main window no longer builds. The seek helper's flag parameter and several shared enum members were renamed. The window's partial-class files still use the old names, and they do not even agree with each other: one passes `snapToClip`, the other `renderStaticFrame`. Reel format selection, the export filename tag, sport pre/post-roll defaults and the sport radio-button sync all refer to members that no longer exist. The window should compile again and behave exactly as before. Exported reel filenames and per-sport timing defaults must not change.

Today the timeline scrubbing handlers call SeekToTimestamp with a named argument `snapToClip`. They pass false while the pointer moves and true on release. The other partial file passes `renderStaticFrame` for the same position, for play-from-end, step back/forward, clip selection and timeline press. C# named arguments must match the declared parameter name, so at most one of these spellings could have matched. Both now have to use the current name, which is probably `runLiveSingleFrameAnalysis`; I still need to check the declaration. The true/false pattern fits that meaning. While dragging I skip the expensive single-frame analysis, and I run it once the user lets go. The same split holds in the other file: explicit user stops get true, seeks that lead straight into playback get false. So I keep each boolean value as it is and change only the name.

I could drop the names and pass the flag positionally. That would compile no matter what the parameter is called, but a bare `true` at a seek call hides what it turns on. The named form is worth keeping, even though it has to follow renames.

The enum renames are mechanical. `ReelFormat.Phone` becomes `Vertical916` and `Square` becomes `Square11`; `Landscape` keeps its name. `SportType.Baseball` becomes `BaseballDiamond`. FormatTag must keep returning "Phone", "Square" and "Wide" so export filenames stay the same. The baseball pre/post roll stays (2.0, 4.0), and the radio mapping still selects RbSportBaseball. One edge case needs checking: saved profiles or settings that store the sport or format by enum name could fail to load the old "Baseball" or "Phone" strings. That depends on how the profile is serialized.

Beyond this file, every other caller of these enums and of SeekToTimestamp needs the same update. A test should pin down that FormatTag maps each format to the same tag string as before. It should check that choosing baseball still sets 2.0/4.0 and checks the baseball radio button. It should also confirm that analysis runs on scrub release but not during pointer moves.